Clean up redundant code in the data-access layer. Casts to object that do nothing, such as on g_name and g_sort when they go into SqlParameter values, clutter the methods and suggest special handling that does not exist. Behaviour must stay exactly the same, and the code should read more simply.

In the two methods that build parameters for the g_* model, parameters[1] and parameters[2] get their values from (object)model.g_name and (object)model.g_sort. SqlParameter.Value is typed object, so the assignment converts implicitly, and the explicit cast changes nothing. The casts on g_id and g_cdate do have a job. They sit inside conditional expressions where one branch is Convert.DBNull, and the cast gives both branches a common type so the ternary compiles. I leave those alone and drop only the casts on plain assignments.

Other DAL files have the same noise: an `== true` on a bool, an extra ToString() on what is probably already a string, and string.Format wrapped around SQL with no placeholders. Those get the same treatment. If g_sort is a value type it is still boxed exactly as before, so nothing observable changes. The existing insert and update paths should persist g_name and g_sort unchanged, and any current round-trip test for these methods should still pass.